The update window reads values from the online update data using positional IDs such as Item1, Item4 and Item5. From those names alone nobody can tell which value is the version, which is the download address and which is the change log. That makes the update code hard to read and easy to break when someone edits it. The update window should name each value by its meaning, and it must behave exactly as it does now.

The update window gets three pieces of data through Reader.GetDataItem. GetOnlineVersion builds a Version from the value at DataItem.ItemIDs.Item1. The save-to dialog and btnDownload_Click take the download URI from Item4; the dialog also pulls the file name out of that URI through GetHttpFileName. When the online version is newer, the change-log box is filled from Item5. The code works, but each call site depends on the reader knowing what a numbered item holds. Nothing stops a maintainer from passing the wrong number, and reviewers get no help spotting it.

The ItemIDs enumeration is probably being given meaningful member names elsewhere: ProductVersion, ProductDownloadUri and ProductChangeLog in place of Item1, Item4 and Item5. This file only needs its references moved to the new names. I am not adding a mapping layer or local constants in this class, because the enum is the single place the meaning should live. Other parts of the project are getting the same treatment, for example the renamed YouTubeKey setting. I still need to check that the renamed members keep the same underlying values, so the existing Update.xml on the server still resolves to the same entries. I also need to search for any remaining Item1, Item4 or Item5 uses in other files.

Nothing should change in behaviour. The version parse, the file-name extraction, the download and the change-log display all read the same data as before. A test should load a sample Update.xml through DataReader and assert three things: ProductVersion parses to the expected Version, ProductDownloadUri returns the download address, and ProductChangeLog returns the change-log text. That confirms the new names map to the same entries as before.